When the print preview is set to fit the page to the width, the page comes out narrower than the available preview area and leaves extra empty space beside it. The fit-width scaling should make the page, with its print margins, fill the visible width of the preview area exactly.

The fit-width calculation starts from the preview area width. GetScrollViewerPreviewAreaSize gives that width, taking into account whether the vertical scroll bar is shown. It then divides by the original page width, OrgWidth, of the first physical page. Before dividing, it takes print_width off the area width twice. print_width is already PRINT_PAGE_MARGIN.SumHorizontalThickness(), which by its name is probably the left and right margins added together. So taking it off twice counts the horizontal margin twice. FitWidthScalingRate comes out too small, and the page falls short of the area by one extra margin total.

The fix is to take off print_width only once. I'd rather do that than switch to a single-side thickness, because the sum already says what is meant. The height/fit-page calculations, if there are any, probably need a look for the same double subtraction. A test should check that the scaled page width plus print_width equals the preview area width, both with and without the vertical scroll bar.